The longitudinal-section code, and the plugin around it, currently builds against the ZwCAD API (ZwSoft.ZwCAD namespaces) and pulls networks and sewage elements from the BrameFen namespaces. We need this code to run as an AutoCAD plugin, using the AutoCAD .NET API and the shared network and sewage-element types that now live under CadPlugin.RenlaTro. It should behave exactly as before, with no change in logic.

This file imports ZwSoft.ZwCAD.Geometry, DatabaseServices and ApplicationServices. It aliases Point3d to the ZwCAD type. GetAxisZOnGradient takes a Document, an int and a params array of fully qualified ZwSoft.ZwCAD.Geometry.Point3d, and it creates a List of that same type before entering a locked-document block. It also imports BrameFen.Networks and BrameFen.SewageElements. AutoCAD's managed API mirrors ZwCAD's names: Document, Point3d, LockDocument, Transaction, OpenMode. So the port is mostly a matter of retargeting namespaces. I swap the usings and the Point3d alias to Autodesk.AutoCAD, and I change the fully qualified Point3d spellings in GetAxisZOnGradient's signature and list. The network and sewage-element usings move to CadPlugin.RenlaTro.Networks and CadPlugin.RenlaTro.SewageElements, matching the sibling files being migrated alongside this one. I keep this file's own namespace and the BrameFen.CADModels imports unchanged, because moving those is a separate step.

Every caller of GetAxisZOnGradient must now pass AutoCAD Point3d values. A leftover ZwCAD reference anywhere would stop the build, so I will grep the whole project for ZwSoft after the edit. Some ZwCAD APIs may differ slightly from AutoCAD's, and those are worth checking while porting. The C123YardXRX interop and LSCOMWrapper usage stay as they are, though they probably need a look to confirm they work under AutoCAD. A test should load the plugin in AutoCAD and confirm that GetAxisZOnGradient returns one Z-projected point per input point, as it did before.